The fuel report tests only check the refuellings and drains the report finds. Nothing checks the fuel volume the report gives for the start and the end of the period, and those two figures matter most to anyone reading the report. If they drift, nobody notices. I want a test that stands a vehicle for five hours with its engine on, has its level sensor read a steady fall of 60 l to 45 l, and confirms the report gives about 60 l at the start and about 45 l at the end.

The test class has a private helper, FuelEvents. It sets up a TestTrack with a fuel sensor on the first analog input (10 a litre), writes a reading each minute from the litres function it is given, and builds the fuel report over five hours. It asserts the report finished, then returns only Results.FuelFillings. That is fine for the refuelling/drain test and the steady-level test. A test that needs the report's BeginVolume and EndVolume can't reach them, because the helper throws the rest of the results away.

I could copy the track setup into a new helper that returns the other fields, but that would give two copies of the same arrangement. It is cleaner to have a single helper, FuelReport, that returns the whole FuelReportResults, and let each test pick out what it needs. The two existing tests then add .FuelFillings, and their assertions don't change. The doc comment changes to match, since the helper now describes everything the report finds, not just the fill and drain events.

The new test uses 60 − m × 0.05, which is 60 l spent at 3 l an hour. Over 300 minutes that falls 15 l, so the report should give about 60 l at the start and about 45 l at the end. The report probably smooths or calibrates the readings, and the sensor takes integer raw values, so exact equality is too brittle. I'll assert BeginVolume within 59–61 and EndVolume within 44–46. The range still pins down both ends and the direction of travel without depending on how the report filters the data. Like the other tests, it returns early through OwnProcess.Ran so it runs in its own process.